A pet loaded from its saved data gets its skills at a level chosen by its quality, while the same pet built with default skills gets them at its star level. The two paths should produce identical skills. Separately, battle code needs to tell when a pet is a friend's helper.

When the pet data node is loaded, the code picks one level for skills. It uses QualityData.ActiveSkillLevel when QualityData is set, falls back to starId otherwise, and passes that level to AddSkillsFromSetting. The comment says only the active skill follows quality. But there is a single call taking a single level, so probably every list it fills (ActiveSkills, PvpSkills, PassiveSkills, SolidSkill) ends up at the quality level. PetConfigDataHelper.WithDefaultSkills reads skills at the star level, so the same pet shows different skills depending on how it was built. I could make the helper use quality instead. I would rather keep one rule and take the helper as the reference: pass starId directly. Pets with a null QualityData already used starId, so they do not change.

Any other code that reads ActiveSkillLevel for skills still needs a look. I am also adding a public boolean for a friend's helper pet taken into battle. It sits next to friendMaxLv and defaults to false. The code that brings a friend's pet into battle will have to set it. A test should load a pet whose quality's ActiveSkillLevel differs from its starId and check that its skill lists match what WithDefaultSkills produces.